AoeAnimatorController throws a null reference exception when it is highlighted, or when its top position is computed, if it has no sprite renderers or particle renderers assigned. Zones without one kind of renderer should simply skip that kind and keep working.

Right now Highlight reads m_spriteRenderers.Length and m_particleRenderers.Length directly to set each renderer's sortingOrder to 1 or 0. The method that computes the top position also starts from transform.position and reads m_spriteRenderers.Length before widening by each sprite's bounds. If either array reference is null, which probably happens for an area-of-effect prefab that only uses particles or only sprites and never had the other array set, the Length access throws. That breaks highlighting and the top-position lookup for that zone.

The smallest fix is to treat a null array as empty and take a count of zero when the reference is null. That way the existing loops just don't run. I prefer this over assigning empty arrays at startup because it holds no matter how or when the fields get filled. With no sprites, the top position falls back to the pivot, which matches the existing comment. A test should highlight and query the top of a controller with each array left null, and check that nothing throws and the result equals transform.position.